The loot container inventory window's setup and background-resize code is hard to read. Locals carry generic names like `transform` and `component` that say nothing about what they hold, and the sizing arithmetic is full of explicit `(float)` casts that add noise without changing any result. Related inventory UI classes are getting the same tidy-up. I want this class to read clearly, with descriptive local names and plain arithmetic, while the window title, background size and grid, button and title positions stay exactly as they are today.

Today the setup method looks up "Title/UILabel" under `windowTransform` into a local called `transform`, which shadows the idea of the component's own transform and hides that it is the title label. If it exists and has a `UILabel`, its text is set to `_lootContainerName`. In `ResizeBackground`, the background's `UISprite` lands in a local called `component`. The width, height, grid offset and Y positions are computed with `(float)` casts on `base.col`, `base.row` and `padding`. I'll rename these to `titleLabel` and `backgroundSprite` so each name says what it holds.

The casts are redundant. `base.col` and `base.row` are multiplied by the grid's `cellWidth` and `cellHeight`, so the int already gets promoted to float. `padding` is an int combined with `3.5f`, `2.5f` or a float height, which promotes it too. The one expression to read with care is the sprite height. It was `height - (float)(padding / 2)`, where the cast applies after an integer division, so `padding / 2` is integer division either way. With `padding` at 32 that is 16, so `height - padding / 2` gives the same value. `padding / 2.5f` was already float division after the cast and stays so without it. I'm keeping the `(int)` casts when assigning `width` and `height`, because those truncate and are required.

I'm doing a pure rename and cast removal rather than restructuring the layout math, such as folding `topY` and `titleY`, which hold the same expression. The goal is readability without any change in behaviour, and merging or reworking the formulas would make that harder to verify. The comments explaining the 3.5-padding height and the half-cell grid shift stay where they are.

The edge cases are the same as before. The null checks on the title label and its `UILabel` are unchanged, and so is the early return above the sizing code. A test, or a quick check in a scene, should pin down that for a given `col`, `row` and cell size the background sprite's width and height and the positions of the grid, the "take all" button and the title match the current values. The doc example of 5 rows of 40 with padding 32, giving 312, is a convenient case to assert.